The internal rejection and client-modify letter report hands the wrong object to the report model when it builds each letter. Every letter variant passes the "authorised by controller always email" checkbox where the model is meant to get the service responses that this control holds. Non-PDF outputs leave delivery entirely to the model, so they are the ones most likely to go wrong. Every letter variant should give the model the same response collection the control already loops over. Output should then behave the same whichever window type or output type is chosen.

Every branch that builds a letter follows one pattern. It fills the report parameters, including the signature flag from Lletter1.CPRINTSIGNATURE, and then builds a ReportModel from the report object, the chosen REPORTOUTPUTTYPE, lstResult, the control itself, and a fifth argument. Only PDF output then opens a preview tab titled "Report" plus the incremented tabItemCounter. Every other output type leaves the model to deal with the output and does not clear IsLoading. At present the fifth argument is chkAuthorisedByControllerAllwaysEmail in each of the eleven branches, including the two nested deeper inside window-type-specific blocks.

That checkbox is probably not what the model wants in that position. Elsewhere in the same class, the statement loop walks the stored collection of ReportServiceResponse objects. The BRD path passes that same collection to CallXtraReportClientlist as its response-list argument. The GlobalBill code follows the same pattern: it passes its own response collection, under a readable name, both to the loop and to the client-list call. So the fifth slot of the ReportModel constructor most likely takes the response collection, and the model probably uses it on the non-PDF path. The PDF path only shows a preview, so the mix-up would go unnoticed there.

The sibling partial file is getting readable names for some of the fields whose current names are unclear. The response collection becomes _staticReportMessage, the selection cache becomes _mySelection, and the company becomes _mySelectedCompanySC. The simplest fix here is to pass _staticReportMessage in every constructor call. Two other options are weaker. Building a fresh list per branch would split the state the model and the client-list path should share. Passing only the current response would narrow what the model sees compared with the BRD call, which passes the whole collection. Changing the ReportModel constructor would ripple into every other report that uses it, and I have no reason to touch it.

The main risk is missing a call. The branches are near-copies and two sit one level deeper, so I will search the file for the old argument until none is left. I also need to check that the constructor's parameter type accepts the collection as declared, so that it compiles without a cast. The collection is probably filled before any branch runs, because the statement loop iterates it first. Still, I will confirm no path builds a letter while it is null. The PDF tab naming, the counter increment and the IsLoading handling stay as they are.

Alongside this, the partial file switches its loop and client-list call to the renamed fields. It also switches the selection lookup and the first-click fetch to _mySelection. The DEMAT, REMAT, DESTAT and RESTAT completion handlers now route to GetselectionDetailsForInternalReject instead of the DEMAT handler's old name. The GlobalBill report makes the same kind of change with _ClientSelected and _Company. Whether chkAuthorisedByControllerAllwaysEmail is still used anywhere after this still needs a look.

A test should pin down that, for a non-PDF output type, the model built in each window-type branch receives the same response collection instance the control holds, and not a checkbox. A second case should check that PDF output still adds exactly one tab per letter with an increasing "Report" title. It should also check that IsLoading is cleared only on that path.